The Outlook add-in file still imports namespaces from GlobalLibrary, DAID, HelperLibrary.Cryptography and the AutoSyncData namespaces, plus several static imports. The add-in should build without those dependencies, so its using list should name only what the file actually uses.

This file begins with a long block of using directives. Several of them point at assemblies and namespaces the add-in is moving away from: GlobalLibrary and its IDataAccess and AutoSyncData sub-namespaces, DAID, DAEIOBoard.DataAccess.AutoSyncData, and HelperLibrary.Cryptography. It also has static imports of GlobalLibrary.NamedPipeIPC, EIOBoardLibrary.Extensions and DAEIOBoard.Extensions. Other files in the add-in are also dropping GlobalLibrary, and helpers such as PException, ExceptionEx, EventArgs<T>, User32 and MapArrayList are appearing in HelperLibrary. That suggests whatever this file needed from GlobalLibrary now comes from HelperLibrary, which it already imports. I will drop these directives and keep the remaining ones as they are.

The risk is a type or extension method that only one of the dropped namespaces supplied. The static Extensions imports deserve the closest look, because extension calls fail quietly until compile time. I still need to check the body for any such reference. The test is a clean build of the add-in with no reference to GlobalLibrary or DAID, and the add-in should start up normally.